The check that a return address is a path on this site, so a redirect to it stays here, is written out twice: once in the admin URL-decoding helper and once in the login form handling. It should have one shared definition, so both places always agree and any later adjustment applies everywhere.

Today the decoding helper decodes the value with the chosen charset and returns null unless the result starts with "/" and is either exactly "/" or has a second character that is neither '/' nor '\' and is above space. The login handler repeats the same expression on the "url" request parameter and sets it to null when the check fails. Two hand-copied conditions will drift apart sooner or later. So I am pulling the expression, unchanged, into a public static isSitePath on AdminUtils (the login code will call it there, so this class is probably AdminUtils). I am not rewriting the rule in any other form, because the goal is identical behaviour at both call sites.

The edge cases stay as they are. "/" alone passes. "//x", "/\x" and "/ " fail, and so does the empty string, because StartsWith("/") is false. The method does not accept null. The login handler tests for null before calling it. In the helper, the same StartsWith call already runs on decodeURL's result, so its null handling does not change, though it still needs a look. The login call site switches to the new method. A test should pin each of these inputs and confirm the login handler still discards a rejected url.